When a tip item is shown again with new data, it keeps leftovers from its previous showing. The old award icon stays next to the new one, and a "get way" button that was hidden once never comes back, even when the new item has a route. Each update should show only the current item's state.

Right now UpdateUI creates a fresh CommonCell under conComCell on every call through CommonCell.Create, but it never gets rid of the one made before. When the view is reused, the old icons probably pile up under the container. The get-way button has the same kind of one-way behaviour. The check on DataPort.getWay, MainController.instance and the ResetHero view can only hide btn_getWay. Nothing turns it back on, so once it is hidden it stays hidden for every later item.

I could keep the existing cell and just push the new data into it. Creating a new cell is the path the code already uses, though, so the smallest fix is to call Clear on the previous comCell before creating the replacement. That call needs a null check, because the first update has no cell yet. For the button, I set it active on every update and then let the existing condition hide it again when it applies. Both are plain resets, which makes the view's state depend only on the current data.

A test should call UpdateUI twice with different awards and check that conComCell holds a single cell. It should also move from an item with no route to one that has a route and check that btn_getWay becomes visible again.